Library programs need a free-text description and a record of when they were last changed. Today a custom program carries neither. A copy made for editing must keep both, so that cancelling or saving treats them like any other setting. The editor also has no way to learn when a validation run has finished and the step errors are current. Without that it cannot refresh its error display at the right moment.

CustomProgram currently holds settings such as SortId, Owner, PipetteId, IsAssistCustomProgram and ExtendedVolume. All of them go through the Set helper, which presumably raises PropertyChanging and PropertyChanged. The copy method builds a new program from those settings and then loads the steps between BeginLoadData and the end of loading. I will add Description, defaulting to an empty string so that binding to a text box never sees null, and LastChangedDate, defaulting to DateTime.Now. Both use Set, so they notify like their siblings. Both also go into the copy initializer. Otherwise the editor view model, which edits a copy and writes it back on Save, would silently drop them. Who stamps LastChangedDate on save, and how both are persisted, still needs a look in the serialization and storage code.

For the editor's error display, PropertyChanged does not fit, because validation is not a property change. I will add a plain Validated event and raise it after the try/finally that resets _validating. By then the step errors are final, and a handler that triggers a new validation is not blocked by the guard. Tests should check that a copy carries Description and LastChangedDate, that setting either raises PropertyChanged, and that Validated fires once per validation after _validating is cleared.